CountTimer always advances by the raw frame count passed to its Update, whatever the game's time scaling is. During slow motion or a time stop, any timer driving game-side timing keeps running at full speed, so sequences drift out of sync with what the player sees. Callers need a way, chosen when they reset a timer, to have it follow stretched game time. Existing timers should behave exactly as they do now. It would also help if the countdown/count-up flag on the constructor could be left out.

Right now CountTimer.Update adds or subtracts the integer timeFrame directly to m_timeCur, after returning early if the timer is stopped or suspended. Nothing there knows about GlobalTimer's stretched time, so a timer used under slow motion or a time stop counts exactly as fast as in normal play. Reset only clears the suspend flag and sets m_timeCur from the count direction.

I'll let Reset take an optional TimeScaleMove argument that defaults to false, and store the choice as a new bit in m_flag next to START, COUNTUP and SUSPEND. Existing callers keep their current behaviour. Putting it on Reset rather than the constructor lets one timer instance switch modes per use. In Update, when the bit is set, I scale timeFrame by the ratio of GlobalTimer's stretched delta to its raw delta. Because timers count in whole frames, a ratio below one would truncate to zero every call and the timer would never move. So I keep the fractional remainder in a float accumulator, take the integer part, and carry the rest forward. If the raw delta is zero I skip scaling and use timeFrame as is, to avoid dividing by zero. Reset clears the accumulator so no leftover fraction leaks into the next run. I'm also defaulting the constructor's cntDown to false, which is harmless.

A test should check that with the flag off counting is unchanged. With a stretch ratio of 0.5, two Update(1) calls should advance by exactly one frame. A ratio of zero should hold the timer still. A fresh Reset should drop the accumulated fraction.